The generated Languages.dll only proves that Current.Language defaults to English. Nobody checks that each language's strings can actually be read from the compiled assembly. Turkish or English text may be missing at runtime, and the test should catch that.

Today the test loads the generated assembly and reads Languages.Current.Language. Besides checking that the generated files exist, it only asserts that the object's type name is "English". That passes even if the embedded resources are wrong, because creating the class does not touch the resource stream. In the generator, the .resx files go straight into EmbeddedResources. Those entries are probably raw XML under a name the generated classes don't look up, so reading any Greeting property would likely fail. The generator fix compiles each .resx into a .resources file named after the namespace and the language, which is the base name each class reads.

The test has to go through the real lookup path. I'll call Current.GetLanguages by reflection and, for each item, read Greeting through the ILanguage interface type rather than the concrete class. I'll join them as "Name: value; " so the order and both texts are pinned: "English: Hello world; Turkish: Merhaba dünya; ". The non-ASCII "ü" also checks that encoding survives the round trip. I keep the English-default assertion.